The trace plots for the drive are wrong. In continuous trace, when more than one channel is traced, the curves come out scrambled, with samples of one channel showing up on another. The values themselves look like garbage, because samples are read in the wrong byte order. Triggered captures also ask the drive for the wrong channel's data. I want continuous and triggered traces to show each configured channel's real values on the right curve. The drive sends interleaved rows of samples, big-endian like the rest of the frame, and it numbers channels from 1 to 4.

Right now CheckFrameContinousTrace takes the sample count, capped at 15, and divides it by nChannelCfg to get nPerChannel. It then walks the configured channels and hands each a contiguous block of nPerChannel values from frame.tcData.data. So it assumes the frame is laid out channel after channel. The drive actually sends rows, with one sample per traced channel in channel order, repeated. With a single channel the two readings agree, which is probably why this went unnoticed. With two or more channels, each queue gets a mix of every channel's samples. The fix is to swap the loops. The outer loop runs over rows, nLen capped at 15 and divided by nChannelCfg. Each row starts at row * nChannelCfg, and inside it I walk dataLogCh, advancing the index only for channels where bIsCfgChConfigured is set. Unconfigured channels then take no slot, just as they took no block before. Integer division still drops any partial trailing row, as the old code dropped leftovers. I keep the doc comment above the method matching the new layout.

The second problem is byte order. Both the continuous path and the triggered path enqueue the float fields as they sit in the struct. The frames' other multi-byte numbers are big-endian, and these samples are too, so on this host each float needs its 32 bits swapped. I'll add one small unsafe helper, TraceSample, which reads the raw word at an index through a uint pointer. It runs the word through msg.queueSendReq.SWAP32, since that is already the swap used for outgoing requests, and reinterprets the result as a float. I'd rather reuse that swap than write another byte-shuffling routine, so the frame code has one definition of byte order. Going through the pointer also keeps any float conversion from touching the bits before the swap, which would corrupt NaN-like or denormal patterns.

Both call sites use the helper. The continuous loop reads index n and then advances it. The triggered loop in the TRACETRIGGERDATARESPONSE handling reads frame.trigDataResp.data at i. The existing cap there stays as it is: at most 14 samples, and never past the end of the current channel's NUMBUFFERFFT block.

The third problem is in the triggered follow-up request. The loop finds the next configured channel that isn't fully collected and passes ch to SendCmdRequestTriggerData. That ch is a 0-based array index, but the drive numbers channels 1 to 4. So the code asks for the wrong channel, or for a channel 0 the drive doesn't have. The request should send ch + 1, and the summary comment should say the block request names channel 1..4. The local arrays bIsCfgChConfigured and bIsChTrigAllData stay 0-based. Only the value that goes on the wire changes. I should still check the first trigger-data request, made elsewhere, to confirm it already uses 1-based numbers. It falls outside the part I'm changing, so it needs a look.

Tests should pin down three things. First, a continuous frame with, say, three configured channels out of four, carrying nine big-endian floats in row order, must put exactly 1, 4, 7 into the first configured channel's queue, then 2, 5, 8, then 3, 6, 9. The unconfigured channel's queue stays empty. Second, a frame whose nLen isn't a multiple of nChannelCfg must drop the partial row. Third, a trigger data reply must enqueue correctly swapped values, and the follow-up request for array index 2 must carry channel byte 3.